The reload part of the psm_commads command class no longer builds against the AutoCAD API and the current kernel. Its imports pull in the HostMgd namespaces. Some calls point at kernel routines under names or signatures that no longer match. Some short names are now ambiguous: psm_Vars, FrmLoadTrg and the unqualified acad_Load. The reload must compile again and behave as before. It should refresh the loader, reload the natural-mark pikets from the plan when settings ask for it, offer the triangle-loading form for 3DFACEs and polylines, rebuild the local spatial indices, and recompute route lengths.

Today the file imports HostMgd.ApplicationServices and HostMgd.EditorInput, while the neighbouring files I am writing import Autodesk.AutoCAD.DatabaseServices, and two of them also Autodesk.AutoCAD.Geometry. In the reload, acad_Load() is called unqualified. The plan marks are reloaded through psm_Loader.psm_load_all_2024(). The triangle form is created as a bare FrmLoadTrg. Three triangle sets are indexed through psm_piket_function.index_Add_Treang_LocalSpace, but the INJ set already goes through psm_User.functions. At the end, psm_Vars.PrTrasses.Get_LenAll() is called with no argument.

The cause is mostly name resolution. With the kernel namespaces imported wholesale, psm_Vars, FrmLoadTrg and acad_Load probably resolve to more than one candidate, or to none. The editor and application types should come from the same API family as the rest of this code. I switch the two imports to Autodesk.AutoCAD.ApplicationServices and Autodesk.AutoCAD.EditorInput. HostMgd.Runtime.Task stays as it is, and I still need to check that it does not clash with the new imports. I add an alias that binds psm_Vars to obmevel.psm_knl.psm_Global.psm_Vars, and I qualify the form as obmevel.FrmLoadTrg. I prefer this over rewriting every psm_Vars use, and over dropping one of the wildcard imports, because other code in this class probably depends on those imports.

For the loader, the kernel keeps the loader object as SRV_LDR, which CreateLoaders produces. Calling psm_acad_Global.SRV_LDR.acad_Load() refreshes the names on the instance other code reads, rather than on some unrelated helper. The risk is that SRV_LDR is still Nothing at that point. That call sits after an End If and does not look wrapped in its own Try, so I need to confirm where SRV_LDR is assigned before this command can run.

The piket reload moves to psm_Loader.Reload_all_pikets(False). The condition around it stays unchanged: boolMode(0) is True and ModeLoadPik contains "autocad". So does the catch that reports "Ошибка 10" and keeps going. I still need to confirm what the False flag means and that it does no more or less than psm_load_all_2024 did. The triangle indexing calls for Treangles, RedTreangles and GEO_Treangles_ move to psm_User.functions, so all four sets go through one routine. I keep their arguments: levels 0, 1 and 2 with False for the bar, and level 3 with isShowInBar. Get_LenAll now takes a string, and I pass "". I expect an empty string to mean no filter, so every route gets its length, but that needs checking in PrTrasses. This call sits in a Try with an empty Catch, so a wrong argument would fail silently.

Nothing else in this file should need to change for the build. The new partial files supply members this class relies on, such as CreateLoaders and the section-solution xrecord helpers. They must compile in the same namespace, psm_Cmd, and should not redefine anything declared here.

For testing, the project must build first. Then, in a drawing with pikets, 3DFACEs and polylines, run the reload with the AutoCAD piket mode on and check four things. The natural marks should refresh. A triangle-load form should open for each non-empty selection, so two forms can be open at once when both options are set. The local indices should contain all four triangle sets. Route lengths should be filled in, which matters because a failure there leaves no message. A run with ModeLoadPik not containing "autocad" should skip the piket reload.